The Pixabay browser's colour filter has no test coverage. The browser passes the selected colour combo's index straight to the client as a colour value, so a reordered list or a mistake in how colours reach the query would go unnoticed. I want a regression test showing three things. Picking a colour returns only that colour's images. "All" applies no colour restriction. Asking for a page past the last result yields nothing.

PixabayBrowserUC casts the colour combo's selected index to PixabayColors and hands it to PixabayClient.SearchPhoto. That only works if the enum's order matches the combo's entries. I'll test at the client level, not through the control, because creating the control needs a form. To mirror the UI, I cast the raw index 7 (turquoise) instead of naming an enum member. That way the test breaks if the ordering drifts.

The test points PixabayClient at the existing fake server under url + "api/". The server's Pixabay responses probably need a look, or an addition, so that a turquoise query with an empty search term returns exactly one hit with id 103. An unfiltered "flower" search should report totalHits of 4, and page 2 of that search should make SearchPhoto return null. The assertions pin down three things. The colour query yields a single hit with id 103, which Assert.Single enforces. The ALL query carries no colour restriction, so totalHits is 4. Paging beyond the results gives null rather than an empty result. I'm adding the using for ZenlaRix.API.Pixabay.